The shared controls library has changed how a tree-list header column's filter style is set, so this form's designer code no longer builds. All seven header columns in the form's tree list assign their filter style through the old typed value, and every one of them uses the "IN" style. The form needs to compile against the current library, keep the same "IN" filtering on each column, and open cleanly in the designer. Other forms that use the same control, such as the log form, need the same kind of fix.

The form's InitializeComponent builds seven header columns, treeListHeaderColumn1 through treeListHeaderColumn7. Each one sets Autosize, DateTimeToLocalTime, FilterColor, Fixed, Group, GroupDisableClose and a filter style. Right now the filter style is assigned as Libs.Ctrls.TreeListHeaderColumnFilterStyle.IN on all seven. The other properties differ from column to column: the first column has a blue filter colour, the second and seventh use SkyBlue, the seventh autosizes, and the second through fourth convert dates to local time. None of those settings are part of this work.

The trouble comes from the controls library. FilterStyle on the header column now takes a string name instead of a TreeListHeaderColumnFilterStyle value. The same update also renames SortByCommand.Desc to Descend, and that shows up in a sibling form's SortBy call. Each consumer has to follow the new API. The enum type is probably gone or no longer accepted by the property, so every typed assignment breaks the build.

The fix is to pass the style name as the string "IN". The old member was spelled IN and the log form's member was Contain, and the library's string values seem to follow those same spellings. Keeping the spelling exactly, including its case, makes the filtering behave as it did before. I could add a converter or a local constant that maps the old enum to a string, but that would keep a dead type in use and fight the designer, which will write whatever literal the property's serializer produces. Plain literals match what the designer would emit, and they keep the file regenerable. I'll only touch the FilterStyle lines and leave the other column properties alone.

The main risk is that the library might compare the filter-style strings in a case-sensitive way, or might not recognise "IN" at all. That needs checking in the library: a misspelled or wrongly cased value would probably still compile, but it would fall back to some default filter or fail at runtime, which is worse than the compile error I have now. I also need to confirm that the designer round-trips the value. After opening and saving the form, it should still say "IN" and not reset to a default or drop the line.

This form is not the only one affected. frmLog assigns TreeListHeaderColumnFilterStyle.Contain on its four columns, and those become the string "Contain". The form that sorts by DT_CTECKY has to switch from SortByCommand.Desc to Descend. There are probably more designer files and code-behind files that use either the enum or the old sort member. I'll search the whole solution for TreeListHeaderColumnFilterStyle and SortByCommand.Desc so that nothing is left half-migrated.

A test should pin down that, once the form is built, each of the seven header columns reports a filter style of "IN". It should also check that applying a column filter on this tree list still gives IN (set-membership) results and not contains-style matching. A matching check on frmLog should confirm "Contain". Beyond that, a clean build of the solution and opening each affected form in the designer without errors are the basic acceptance checks.